Several local variable names in this data-access class say the opposite of, or something other than, what the variables hold. That makes the code hard to review and invites wrong fixes. The clearest case is the commission-rate check, where the variable called "max" holds the earliest effective date and "min" holds the latest. Other variables are named as stored procedures but hold inline SQL, are named as "create" but hold a drop statement, or count rows but are called "modified". Please rename them so each name matches its contents. Behaviour must stay exactly the same.

This is a naming cleanup, and the one part that needs real care is IsCommissionRateExist. Right now getMax is filled from "Select (Min(wefDate))" and getMin from "Select (Max(wefDate))". The condition then asks whether the row's wefDate compares as -1 against getMin, which holds the maximum, and as 1 against getMax, which holds the minimum. So the check is correct: it returns true only when the date lies strictly between the earliest and latest effective dates for the product. It just reads as if it were backwards. Anyone who "fixes" the apparent swap by editing only the queries or only the condition would break it.

So in that method I rename both variables and the references to them, and I leave the queries and the comparison logic alone. I introduce minWefDate for the Min query and maxWefDate for the Max query. In the condition, the "-1" comparison uses maxWefDate and the "== 1" comparison uses minWefDate. Traced through, the test stays the same: wefDate below the maximum and above the minimum. I could instead swap which query feeds which variable and keep the old names, but that is the same change with worse names. I also could rewrite the condition with the < and > operators, but I want the method to stay as close to its current form as possible so the only change to review is the naming.

The other renames are mechanical. In GetNewID and GetMasterNewID, sProcName holds ad-hoc text such as "Select @@identity" and a "Select Max(...)" string, not a procedure name, so it becomes sqlQuery. In GetAgencyData, retVal holds the SELECT text passed to GetDataTable, so it also becomes sqlQuery. In CreateDynamicTable, createQry holds "Drop Table ...", so it becomes dropQry. In GetBackupNoOfDays, dtBackupDaysUICommit becomes dtBackupDays, because nothing about a UI commit applies there. In IsPremDepoOrRecordUpdated and GetPolicyLastPremDepoDueDate, noOfModified stores COUNT(PremDepoKey) for a policy, not a count of modified rows, so it becomes noOfPremDepo. Each rename has to reach every use: the >1, ==1 and <1 branches in both premium-deposit methods, and both the transaction and non-transaction branches in GetMasterNewID.

I also plan to take a look at other data-access files for the same kind of slip. In a sibling class, ValidPremMode has the misspelled paymMoes, which I rename to paymModes. Its IndexOf check stays as it is.

Since all of these are locals, no callers or public signatures change. The SQL strings, the exception handling and the return values stay character-for-character the same. The compiler will catch any reference I miss. The only way to introduce a logic error is to pair a renamed variable with the wrong comparison in IsCommissionRateExist, so I will read that line against the queries one more time.

A test should pin down the behaviour of IsCommissionRateExist for a product with more than one commission row. It should return true for a wefDate strictly between the earliest and latest dates, and false for a date equal to either bound or outside the range, because both comparisons are strict. IsPremDepoOrRecordUpdated and GetPolicyLastPremDepoDueDate should be checked for zero, one and several deposit rows, so that each branch still produces the same result.